Today the scene setup only knows the loading app, the loading scene and the home scene. Any attempt to load the level map, the in-game level, endless mode, gacha or the ship test finds no registered builder. The home scene is also too thin to reach from the loading screen and show the starting gold and crystals: the navigator has no tabs wired. The wanted outcome is that every game scene can be loaded, and that a fresh start reaches the home screen cleanly, showing 100 gold and 8 crystals.

Register wires up only three scenes. Home puts a LayerManager, a UIHomeController and a bare UINavigatorController on the stage, and that navigator's listTabs is never set. Root, Loading and Home make objects with plain new GameObject, so they probably don't belong to the scene being built. I'll have Root go through Engine.SceneObject and use Root everywhere, including for the LoadingController. Then I'll register LevelMap (it reuses Home for now), SceneInGame, SceneEndless, GachaScene and SceneTestShip. Each of these builders will grow large, so I'll make Scenes a partial class and give Home and each new scene its own file. Home's upgrades, shop, meta and campaign parts become partial methods, so they can be filled in later without touching Home itself. For now InGame, Endless and TestShip only call Common. Gacha also still needs a look.

In the new Home, the navigator starts inactive. It gets one Button with a ButtonPressed per TAB_TYPE, and listTabs is set before the object is activated, so the navigator's startup sees its tabs. TypedInput needs "Type#N" so a test can pick one of several live components of the same type. A test should start fresh, run until HomeScene is active, check that lb_gold reads "100" and lb_ruby reads "8", and confirm no exceptions were thrown.